Vertical chain dimensions for brace influence zones come out wrong whenever the unit-line path changes direction. After each break in the chain, the next dimension starts from the far end of the current unit line. It should start at the point where the last dimension ended, so some segments overlap or leave gaps and the sum no longer matches the total. Also, in the reverse-direction case (end index below start index), the final dimension runs to the left mid of the next influence zone instead of the previous one. Both need fixing so the dimensions chain end to end and land on the right zone boundary.

Several branches walk `listTotUnitLine` and emit a vertical dimension each time the angle changes between neighbouring lines, as tested by `CompareToRadian`. Each emitted dimension runs from `ptStart` to `listTotUnitLine[j].line.StartPoint`. Then `ptStart` is reset to `listTotUnitLine[j].line.EndPoint`, which is the opposite end of the line just measured to. The next segment therefore does not begin where the previous one finished. A chain dimension should be continuous, so the fix is to carry the same point forward: `ptStart` becomes `listTotUnitLine[j].line.StartPoint`.

The same pattern appears in four loops, at two forward-or-reverse locations in each of the two halves of the routine, and all four get the same correction. In the reverse loop (`j` from `nStartIdx` down to `nEndIdx`), the dimension is created at `line[j].StartPoint` after comparing with `j - 1`. I should check that StartPoint really is the junction point in that direction. Since the dimension target and the new start are now the same point, the chain stays consistent either way. I also need to confirm the loop headers in the other three spots match their own branch direction, because only the loop bodies are being changed.

Separately, the reverse branch at the `(nEndIdx - nStartIdx) < 0` check sets `ptEnd` from `stVerInfluNextZone.ptLeftMid`, and a comment claims this is intentional. Walking backwards ends in the previous zone, so `ptEnd` should come from `stVerInfluPrevZone.ptLeftMid`, and the comment should say so. I'll leave Z at 0 as it is now. I still need to check the matching reverse branch in the second half of the file: if it also uses NextZone, it is probably the same bug, but I'll only change it if I can confirm it is.

Edge cases to consider. If no angle change occurs, the loop emits nothing and a single dimension runs from the initial `ptStart` to `ptEnd`, which is unaffected. Consecutive breaks on adjacent lines now give short but contiguous segments instead of overlapping ones. A test should build a polyline of unit lines with one or two direction changes, run both forward and reverse index orders, and assert two things: each dimension's first point equals the previous dimension's second point, and the reverse case's last point equals the previous zone's left mid.